Every request the app makes to the housing portal (sign-up, sign-in, token, address lookups, flat list, payments, debts, meters, company info, user profile updates) is tied to one fixed production address. That makes it impossible to run the app against a test or staging copy of the portal without editing many places in the service. I want to be able to redirect all of these calls by setting a `GALNOVO_API_URL` environment variable. When it is not set, the app must keep talking to the production portal exactly as it does today.

Right now the REST service repeats the full app_hint.php address in every method. The POST calls (sign-up, sign-in, the two profile updates and one more JSON post) each assign it to a local `apiUrl`. The GET calls build interpolated strings that start with the same literal and then append `?t=token`, `?t=street`, `?t=house`, `?t=flat`, `?t=mobdel`, `?t=moblist`, `?t=pays`, `?t=debt`, `?t=paydebt`, `?t=count`, `?t=counters`, `?t=setcounter`, three `?t=prepay` variants, three `?t=mkpay` variants and `?t=info`. There is no single point where the endpoint is defined. Pointing the app at a different server therefore means touching more than twenty lines, and it is easy to miss one and end up with a mix of servers.

The fix is to define the address once, as a static read-only property on the service, and have every call site use it. The property returns `Environment.GetEnvironmentVariable("GALNOVO_API_URL")` and falls back to the current production literal when that returns null. For the POSTs, the local `apiUrl` simply takes the property's value. For the GETs, the leading literal in each interpolated string becomes the property, and everything after the `?` stays as it is. That covers the query keys, the token lookups through `GetAccessToken().Result.Token`, the comma-to-dot replacement on `volume` and `sum`, and the comma-joined `ext`/`period` strings. The requests differ only in host and path.

I considered a static readonly field, but it would capture the variable once, at type initialisation. A property costs one environment lookup per request and keeps the behaviour predictable if the variable is set before a given call. I also considered adding the address to `SettingsApp`. Those are persisted user settings, though, and a server override is a developer or tester concern, not something a resident should be able to change or carry between installs. An environment variable keeps it out of the UI and out of saved state.

There are some edge cases. The fallback uses `??`, so only an unset variable falls back. A variable set to an empty string yields an empty base. The POSTs would then fail in `new Uri(...)`, and the GETs would fail too, since `HttpClient` rejects a bare query string when it has no base address. That is acceptable for an opt-in developer setting, but it is worth keeping in mind. The value also has to be the full script address without a query string of its own, because every GET appends `?t=...` directly; a value that already contains a `?` would produce a broken URL. On phones, setting process environment variables is probably awkward, so the override is mostly useful for desktop or emulator runs. The fallback is what keeps device builds unchanged.

Beyond this file, I should check whether any other class still holds its own copy of the portal address. If one does, it should read the same property, or the override would only half-apply. The new app startup and the popup code call into this service rather than building URLs themselves, as far as I can tell, but that still needs a look.

A test should pin down two things. With the variable unset, each method must produce exactly the URL it produces today, including parameter order. With the variable set to some test base, every request (both POSTs and GETs) must go to that base, with the same query strings appended.